The parameter grid has three problems. Choosing Korean ("한국어") shows text from the wrong language column instead of the Korean one. The minimum for the second item of the second parameter group appears ten times too large when the display buffer is loaded, because it is shown raw instead of in tenths like its related entries. And when the device sends a values block too short to carry the minimum-limit section, the refresh fails with an index error instead of simply keeping the old limits. Korean should read correctly, that minimum should show the right scale, and short replies should be handled without error.

In the tag switch, "한국어" sets LangOffset to 3, while French uses 1. For Korean to pick its own text, it needs offset 0. So the fix is that one value, with no other change to the switch. I will look over the other cases to confirm that 0 is not taken by another language.

When the grid is filled from DisplayBuf, the con2 loop copies each minimum as a raw integer into gridEditors[loop + con1.Length / 3].Min. For the editor at con1.Length / 3 + 1, which reads DisplayBuf at (con1.Length / 3 + 1) * 2 + con2.Length / 3 + 1, the device stores tenths. That is the same pattern the values path already handles for editors 0, 1, 2 and 7 by dividing by 10.0. I will not add a special case inside the loop. Instead, after the loop I overwrite that one editor's Min with the scaled value, which mirrors how the values path patches editors 0, 1, 2 and 7. Whether the values path needs the same scaling for this editor still needs a look.

In the values path, the con1 and con2 loops read up to index (con1.Length / 3 + 1) * 2 + 2 * (con2.Length / 3) - 1. That is exactly (con1.Length / 3 + 1 + con2.Length / 3) * 2 - 1. Any shorter reply throws. I will wrap both loops and the four /10.0 overrides in a check that values.Length is at least that total. A short reply then leaves the current minimums untouched, and the assignments to editors 32 and 33 above stay where they are. The con1 loop's 35 + loop + (loop > 10 ? 1 : 0) indexing should also fall under that bound, but I will confirm it against the array sizes. A test should cover three things: a short values array refreshes without an exception and keeps the prior Min values; a full array sets them, including the scaled ones; and the Korean tag gives offset 0.